Tidy the cutscene setup code. The enemy lookup in `SetInitialReferences` keeps a throwaway array with the unclear name `cshs`, and a comment reuses "cshs" where it means enemy characters. Readers should be able to follow the code without guessing what the name means. Behaviour stays the same.

`SetInitialReferences` creates the `enemies` list only when it is null. It then stores the result of `GameObject.FindGameObjectsWithTag("Character")` in a local called `cshs` and adds each element to the list. That local is never used again. The only other trace of the name is the comment in the cutscene start path, "disable all enemy cshs". That comment is misleading, since the loop after it deactivates the `GameObject`s in `enemies`. The abbreviation carries no meaning, so I'll iterate the find call directly and reword the comment to say "characters". Related files are getting the same single-use-temporary cleanup, with `temp`, `player` and `t`.

I could instead rename the local to something clear, or use `AddRange`. Rather than pick either, I'm keeping the foreach so the structure stays the same. The tag string, the null guard and the add order are all unchanged. `FindGameObjectsWithTag` is still called once per initialisation, so no test should see any difference. A regression check only needs to confirm that `enemies` still fills with every "Character"-tagged object and that they are deactivated when a cutscene starts. The existing comment about an unknown scene name throwing describes behaviour I'm leaving as it is.